Importing sim relationships from the spreadsheet loses data. The loop starts at row 1, so the first sim's relationship row is skipped and every later pair is misaligned. It can also read one row past the end when the row count is even. Separately, the cruft-sim cleanup swallows any exception without a word, so users never learn it stopped partway. Both should behave correctly and visibly.

The relationship loop begins at i = 1 and steps by 2, reading row i for states and row i + 1 for genealogy. Starting at 1 means row 0 is never read, even though it is the first sim's state row, and the pairing is shifted by one from then on. The bound only checks i < Count, so an even count puts i on the last row and then reads i + 1, which is out of range. The fix is to start at 0 and require i + 1 < Count. That pairs (0,1), (2,3) and so on, and it drops only a trailing row that has no partner. A test should pin down that a two-row table reads one pair and that a three-row table leaves the last row alone.

The nukecruftysims routine catches Exception and does nothing with it. I'll keep the catch so a failure still doesn't crash the game. I'll bind the exception and raise a kSystemMessage StyledNotification whose text includes e.Message, so the user knows the cleanup did not finish.